The installation service has naming slips that make it harder to read. The private web-app validation helper is spelled `_dovalidateWebAppFolder`, with a lowercase "v", while the other `_do...` steps next to it use camel case. In `_doCreateAbsParams`, the local parameters object is called `editraceParams`, which has nothing to do with what that method builds. Please tidy these names so the install flow reads consistently. Behaviour must not change.

The installation routine runs a fixed list of private steps: check that the directory exists, upload the package, extract it, validate the web app folder, validate the update center folder, import, and create the initial database. All of them follow the `_doXxx` camel-case pattern except `_dovalidateWebAppFolder`. That odd casing makes it easy to miss when scanning the sequence or searching for "Validate". In `_doCreateAbsParams`, the `Model_Params` instance holding NOM_SOCIETE, INSTALLATION_DIR, the default logo and the console version is named `editraceParams`. The name is unclear and does not match the method's "Abs" naming, so I'll call it `absParams`.

This is a pure rename. The helper is private, so the only call site is the one inside the installation sequence, and the compiler will catch any reference I miss. The local variable is used in two places: where it is built and where it is passed to `ParamsDao.runQuery_doCreateParams`. I'm not touching the method bodies, the order of the steps, or the hard-coded values such as "default_logo.png" and "2.6.4". Other small inconsistencies in the file, like `doCopyDefaultLogo` without the underscore prefix, could be fixed in the same pass, but I'll keep the scope to the two names that are clearly off. Parameter names elsewhere in the services are getting the same kind of cleanup, for example `_dbm` becoming `_registration` or `_user` in the user service.

No behaviour changes, so no new test is needed. A successful build, plus any existing installation tests still passing, is enough. The main thing to check is that nothing refers to the helper by name through reflection or strings, which is unlikely for a private method.